After the storage and inventory APIs are updated, the availability check view model no longer builds. Its two calls that fetch unused stocks pass a bare null for the stock-type argument, and the compiler can no longer tell which method is meant. It needs to build again, and stock lookup, ordering and the limit of 100 results should behave exactly as before.

Both calls to StockStorage.Instance.GetUnusedStocks pass null in the fourth position. The first fills AvailableMaterials from Filter with orderExp and a limit of 100. The second runs for SelectedMaterial.MaterialKey with the second flag set to true. The error is probably there because GetUnusedStocks now has another overload whose fourth parameter is a different reference type. A bare null fits both, so the call is ambiguous. The other call sites in the same update also adjust to changed signatures: Sync now takes a second argument, an Add parameter is renamed to boid, and task status and type compare against QrInventoryTask constants. So this is an API shift and not a logic change.

I cast the null to MStockType so each call picks the overload that takes a stock type and keeps today's meaning: no stock-type filter. I do not switch to the new overload, because that could change which stocks come back. I do not pass a named argument either, since I would need to confirm the parameter names first. Nothing else in the method changes. A test should check that the filtered list still holds at most 100 unused stocks, in the same order as before.